The save dialog for board HEX files opens in a "DortaTor Inc\ADP1051" folder under the program's startup directory. That folder usually does not exist and is often not writable. The dialog should open in a DortaTor Inc\ADP1051 folder in the user's Documents, and that folder should exist before any dialog looks for it.

Today SaveBoard.InitialDirectory is built from Application.StartupPath plus "\\DortaTor Inc\ADP1051". That points inside the install location, which users normally can't write to. The doubled backslash in the string is also odd. Nothing creates the folder, so the dialog falls back to some default location. Elsewhere, md_Load_Save splits the chosen file name on the folder text so it can show a shorter name. That split still uses the "Contoso Power\ADP1051\" folder and needs to become "DortaTor Inc\ADP1051\" so the same folder name is used everywhere.

I'll point InitialDirectory at Environment.SpecialFolder.MyDocuments with the same subfolder. In frm_Tools_Load I'll call IO.Directory.CreateDirectory on that path once. It does nothing if the folder already exists, so it's harmless on every load. The load dialogs and any other InitialDirectory in this form that still use StartupPath need a look too. A test should check that the folder exists after the form loads and that the dialog's InitialDirectory is that path.